The video export (B7) works in PowerPoint only. In Visio, choosing a video conversion ends in an error telling the user to convert the playbook to PowerPoint first. Visio users should get the same result PowerPoint users get. Each page that has shapes should be written to the export folder as a presentation of its own, or onto the slides of one presentation. The page should be drawn as one fitted, centred picture on the export slide size. The existing older-jobs test for the video export should then cover both hosts, not only PowerPoint.

Today the Visio controller's export path handles the L2W upload and the playlist upload. For any other conversion type it throws NotSupportedException, saying Visio cannot export the playbook to a folder. So the PowerPointImages and MileNorPdf conversions, which are what the video export asks for, never work in Visio. The PowerPoint side already has this export, and the existing test pins its behaviour. If there is no folder, the settings open. A folder that does not exist is refused. Each slide with shapes becomes a file named after the document with a two-digit page number, drawn on the widescreen size.

I want to handle PowerPointImages and MileNorPdf in Visio before that throw, not relax the throw for everything. The conversion should mirror PowerPoint's behaviour. For each page number in PagesToExport, I skip pages with no shapes but still advance the counter, so numbering stays in step with the page position. I export the page to a temporary PNG in the export folder, load it into an Aspose presentation, and delete the temp file. Then I scale the picture by the smaller of width and height ratios and centre it on a slide of the chosen export size. The save format follows the conversion: PDF for MileNorPdf, and PPT or PPTX depending on VideoExportFormat. With ExportOneFile, pages stack onto one presentation and the counter stays at 1. Otherwise each page gets its own file. An edge case is a document whose chosen pages are all empty. Then no presentation is ever created, and whatever saves or reports afterwards has to tolerate null.

The test becomes a Theory over "powerpoint" and "visio". It constructs VisioApp or PowerPointApp as a HostApp. It can no longer reach into PowerPoint interop to add a slide and textbox, so the Microsoft.Office.Core and PowerPoint interop usings go. I use a host-neutral older.AddPlays("Trips Right") to add a second page with a play. The expected file name comes from older.Module.ActiveFilename instead of presentation.Name. I still need to check that AddPlays and ActiveFilename exist on the test harness and module for both hosts, or add them.

The first page is the subtle part. In PowerPoint it is the title slide holding only placeholders. In Visio a new document's first page is probably empty. In both cases it must be skipped yet counted, so the single written file ends in "-02.pptx". The comment should say that.

The test should pin down several things. The missing folder must be refused. Exactly one file must be written after the valid folder is set. Its name must carry the 02 suffix. The slide size must be 960 wide for widescreen, and the remaining assertions on the picture must hold identically for both hosts.